When a Luxafor light is plugged in or removed while a pattern, wave, blink, colour change or productivity command is being sent, the send can fail partway. Lights can also be left in the wrong state. Separately, when several "ignore pattern-ended signals" intervals overlap and end on different threads, the suppression counter can drift. Pattern-ended events then stay suppressed forever or come back too early. Sending to the lights should keep working while devices connect or disconnect, and overlapping suppression intervals should always settle back correctly. These events happen during normal use.

Every method that talks to the lights (SetColor, PlayPatternTask, the wave and blink methods, and the productivity command) does a foreach directly over ConnectedDevices. Inside the loop it awaits a call on each device. While that await is in progress, a light being connected or disconnected can add an entry to the same list or remove one. The next MoveNext on the List enumerator then throws because the collection was modified. So one plug event during a pattern aborts the whole send with an exception, instead of either finishing or returning false.

The simplest fix is to enumerate a snapshot of the list, using ConnectedDevices.ToList(), in each of these loops. The alternative is a lock around the list. A lock does not fit well here, because the body awaits device I/O, and a plain lock cannot be held across an await. A lock would also need every writer to the list to take part, and some of those writers are in other code that I would still need to check. With a snapshot, a light that arrives mid-send simply misses this one command, which I think is acceptable. A light that leaves mid-send is still in the snapshot, so its call probably fails and the loop returns false as it already does. I'm also extending the comment in SetColor to explain why it iterates over a copy.

IgnoreAllPatternEndedSignals increments _ignorePatternEndedSignalLvl and then decrements it after a Task.Delay with ConfigureAwait(false). That means the decrement runs on a thread-pool thread, and overlapping calls can race with plain ++ and --. I'll switch to Interlocked.Increment and Interlocked.Decrement so every call's change counts, and update the doc comment to say so. Code that reads the counter only compares it, so it needs no change.

For the test, I want a fake HID device whose write callback adds a second CombinedDevice to ConnectedDevices during the first write. Calling PlayPatternTask should then return true rather than throw. The first device should record exactly one report, and the light added mid-send should not be reached in that pass. The test has to clear ConnectedDevices afterwards so other tests start clean.